The test helpers that answer modal windows start a polling timer but give the caller no way to reach it. Tests that queue a handler for a dialog may need to stop or dispose that timer afterwards, so the helpers should let the caller get at it.

Right now `Next` builds a `Timer` with a 50 ms interval, hooks a tick handler that looks for a newly opened form and calls `handle` on it, starts the timer, and returns void. `Answer` wraps `Next` to record the message-box text (from the `msgbox_text` field, or the form's `Text`) and set the `DialogResult`. Neither returns anything, so the timer can't be reached. The new chimera-engine tests nest an `Answer` inside a `Next` handler, so a dialog leads to a message box, and tests in this style may want to stop a timer whose dialog never opens.

The smallest fix is to have both methods return the timer they already create. `Answer` just returns what `Next` gives back. Callers that ignore the result still compile unchanged. I'm leaving the tick logic alone. Whether any caller actually stops or disposes the returned timer is up to each test.